The hashing build verifier is harder to read than it should be. Every mention of the build definition entry type carries a full namespace prefix. The two hash-checking helpers call their local variable an "archive" path even though it points at an ordinary installed file. The zero-status checks cast the flags to an integer for no clear reason. I'd like this tidied so the comparison and hash-check logic is easier to follow and review. Nothing should change in behaviour: which files are reported as differing, deleted or kept must stay exactly as it is.

Right now the class spells out Launcher.Core.BuildDefinitionEntry in every signature and loop: CompareEntryFromMissing, CompareEntry, DeleteIfHashDiffers, KeepIfHashMatches, and the two loops that walk BuildDefinition.Entries. DeleteIfHashDiffers and KeepIfHashMatches both combine the install directory with the entry's RelativePath, hash the result, and compare it with definitionEntry.Hash. On a mismatch they delete the file. On a match they call ApplyEntryMetadata. They differ only in which boolean they return. The local holding that combined path is named archivePath, which is misleading because nothing here deals with archives. It is just the target file under the install directory.

The fix is a readability pass. I'll use the short type name BuildDefinitionEntry everywhere and rename archivePath to filePath in both helpers. I'll also change the two `(int)status == 0` checks to compare the FileState value against 0 directly. C# lets a constant zero convert implicitly to any enum, so the comparison has the same meaning without the cast. The early return of FileState.UpToDate stays exactly where it is in both methods. That matters because the comments say a zero combined value is turned into a separate named member. I am not touching that mapping, or the odd `(FileState)109` flag, in this pass.

I'm choosing a plain rename over merging the two hash helpers into one method with a polarity parameter, even though the code suggests that merge. DeleteIfHashDiffers is a protected entry point, and the two methods have documented, opposite return conventions. Merging them would change the structure callers depend on and make the review about more than naming. The long member name used to reach FileSystem, Settings, BuildDefinition and IsForcedUpdate is unclear, but it is shared across the partial class. Renaming it would reach beyond this file, so it stays.

The edge case I need to check is type resolution. Dropping the Launcher.Core prefix only works if BuildDefinitionEntry resolves to the same type here. That means either the file's namespace is Launcher.Core or a matching using directive is in effect. I also need to confirm no other type named BuildDefinitionEntry is in scope, or the short name would become ambiguous or, worse, bind to the wrong type. I still need to look at the file header and the other parts of the partial class to be sure. If a using directive is needed, it is the only other edit required. The enum comparison needs no further change because the literal is a constant zero.

Nothing else should need to move. The rename is local to each method, and the public and protected signatures keep the same parameter type. Callers of DeleteIfHashDiffers and CompareEntry compile unchanged.

For tests, I want to pin behaviour so the cleanup provably changes nothing. For DeleteIfHashDiffers, a file whose hash differs from the entry should be deleted and return true. A matching file should keep its place, get its metadata applied, and return false. KeepIfHashMatches should show the opposite booleans with the same delete and metadata side effects. For CompareEntry, an entry with no detected differences should return FileState.UpToDate. The two update-check loops should return early on a forced update and otherwise react to the first entry that is not UpToDate.